When IPVOtp sends the OTP for a client, it leaves a file named smsaccount under the site's Download folder holding the client's mobile number and e-mail. That folder is served to anyone. The OTP should still go out, but nothing about the client should be left there.

As far as I can tell, IPVOtp looks up the client's contact details and the SMS provider row. Along the way it probably writes a dump of that data to Site.Root/Download/smsaccount, likely a leftover debugging aid. Nothing reads the file back. The SMS itself goes to the provider link from tblsmsprovider, which the test points at its listener. So the simplest fix is to drop the write. Moving the file to a folder that isn't served would keep data nobody uses, so I won't do that. I still need to check whether any other method writes the same kind of dump.

The existing IPVOtp test should pin this down. It must first delete any smsaccount file left behind by earlier runs or other code paths; File.Delete does not throw when the file is missing. Then it makes the call and asserts the file does not exist. The current checks that the result starts with "99" must keep passing, so the OTP flow itself stays intact.